Converting column datatypes that start with NATIONAL (for example NATIONAL CHARACTER VARYING) gives wrong output for every target database. The national part comes out as the whole type name, and the remaining type name comes out as a mangled fragment that still begins with most of the word NATIONAL. Some brace handling is also wrong. DB2 date conversion runs before the braces are known. SQL Server binary conversion drops the braces. PostgreSQL binary conversion never receives them. Generated DDL should keep the NATIONAL keyword and the base type intact, and keep parentheses around sizes, for all dialects.

Each dialect's CHAR branch in this converter checks whether `datatypeName` starts with NATIONAL, case-insensitively. If it does, it splits the name into a national prefix and a remainder. The prefix is assigned to `character.National` when it is non-null, and the remainder goes into `temp`. The same block appears in every branch, including the nested one further down, so whatever is wrong with it is wrong everywhere.

The split is broken. `national` is taken with a one-argument Substring starting at the index of NATIONAL, so it holds the entire rest of the string, not the keyword. `temp` starts one character past that index, so for "NATIONAL CHAR" it becomes "ATIONAL CHAR" rather than "CHAR". Both values are garbage. Anything downstream that prints `character.National` followed by the base type probably produces duplicated or truncated text.

The fix is to take exactly the length of "NATIONAL" for `national`, and to take everything after that length, trimmed, for `temp`. Trimming matters because the keyword and the base type are normally separated by a space, and possibly by more whitespace. The alternative is to split on whitespace or rebuild the string from tokens. That would handle tabs and multiple spaces just as well, but it would behave differently from the surrounding code for no gain. Keeping the IndexOf-based form also keeps the original casing of the keyword, since the substring is taken from `datatypeName` and not from its uppercase copy. Because `StartsWith` has already been checked, the index is 0 and the fixed-length substring cannot run out of bounds. If the name is just "NATIONAL", `temp` becomes an empty string. I should check whether the code that consumes `temp` handles an empty value sensibly.

While going through these branches I found three brace problems of the same kind, where values are not passed through a helper object in the right order. In the DB2 date branch, `dc.toDB2String()` runs before `OpenBrace` and `ClosedBrace` are set on the `DateClass`. Any decision the conversion makes about parentheses therefore sees unset values, and the braces set afterwards overwrite whatever the conversion chose, so the copy-back returns the caller's original braces. Setting the braces first and converting afterwards fixes that. In the SQL Server binary branch, the datatype name and size are copied back from `bin`, but the braces are not, so any brace change made by `toMSSQLServerString` is lost. I will copy `OpenBrace` and `ClosedBrace` back the same way the other branches do. In the PostgreSQL binary branch, `bin` never receives the caller's braces before `toPostgreSQLString()` runs. I will set them alongside the name, size and varying flag. The copy-back that follows should then carry real values, though I want to confirm it includes the braces.

I am not changing the other branches' structure. The remaining binary and date branches appear to set braces before converting already. I will still look over the whole file once more for the same NATIONAL pattern, so that no copy is missed.

Tests should cover "NATIONAL CHAR", "NATIONAL CHARACTER VARYING" and a lowercase form like "national char" for each target dialect. They should assert that `National` is exactly the keyword in its original case and that the base type carries no leading fragment or space. Other tests should check that DB2 date types, SQL Server binary and PostgreSQL binary with a size keep their parentheses, and that sizeless forms behave as they did before.